Callers of the two CreateCancelDeploymentTaskAsync overloads, and of similar async controller helpers, must always pass a CancellationToken, even when they have nothing to cancel. Most call sites just pass CancellationToken.None. Callers should be able to leave the token out, matching the usual .NET async convention.

Both CreateCancelDeploymentTaskAsync overloads, one taking a deploymentId and one taking a collection of MachineDeploymentStatusItem, require a trailing CancellationToken, so every caller has to supply one. The same pattern appears across related helpers: AgentController.CreateAsync, FindPatchDeploymentAsync, the DeleteAsync methods, the RunAsync overloads, and others. I am making the token optional with "= default" on all of them in one pass so the API stays consistent. Adding separate overloads without the token would double the method count and risk ambiguity between the two existing overloads.

The default token is equivalent to CancellationToken.None, so existing callers that pass a token behave exactly as before. Since the token is already the last parameter, there is no ordering problem. Resolution between the two overloads still depends on the first argument type, so I don't expect ambiguity, though that deserves a compile check. A test should call each overload without a token and confirm the argument checks still throw on null machines or eventAggregator.